In the deploy type list, the local names are vague or clumsy. There is a bare `array` for the matrix types and an `istrue` flag whose result is wrapped in `? true : false`. There is also a needless `(uint)` cast on a value that is already a uint. The code should read clearly so later maintainers can follow it, with behaviour left exactly as it is.

The setup method fetches the matrix types from `DeployStateManager.GetMatrixTypeArr()` into a variable called `array`, returns early if it is null, then loops over its length calling `RefreshContent(type, (uint)currType)`. `currType` is already declared `uint`, so the cast does nothing. Inside `RefreshContent`, `istrue` is computed as `currentType == state.id ? true : false`. That is just the comparison wrapped in a redundant ternary, and the name says nothing about what is true. I'll rename `array` to `matrixTypes`, drop the cast, and replace the flag with `bool isCurrent = currentType == state.id`. The same naming cleanup is going through the smithy and family panels, and I want this file to match that style rather than making any larger restructure.

Nothing about control flow changes. The null check still returns early, the loop bounds stay `length`, and the entry is still created unselected with `RefreshContent(matrixType, state.isUnlock, false)`. It is then marked selected and announced only when it matches the current type. No test needs new assertions. Existing behaviour should stay the same: only the current type's entry ends up selected, and it is announced during the build without a click.